The theme settings handlers are hard to read. Saving the timeout toggle, the timeout interval and the primary colour all go through opaque holder delegates such as EnabledHolder, WeightHolder, SharedStateHolder044 and ColorHolder. From those calls you cannot tell which editor property is read or which theme setting is written. The handlers should read as plain property access on the editors and on the current theme settings, and their behaviour should stay the same.

Today OnToggleChanged, OnTimeChanged and OnFirstColorChanged each reach the current theme with SharedStateHolder044.Invoke(Settings.Current) and pass values through holder delegates. The other handlers that change together with these (OnTargetChanged, OnSecondColorChanged) and the tile code map SharedStateHolder044 to Theme. They also map the theme-side pairs to TimeoutEnabled, Timeout, PrimaryColor and SecondaryColor, and the editor setters to IsOn, TimeSpan and Color. That tells me what the holders here probably wrap: EnabledHolder sets Enabled, WeightHolder reads IsOn, InstanceHolder113 reads TimeSpan, StrideHolder reads Color, and the three setter holders write TimeoutEnabled, Timeout and PrimaryColor.

I plan to write these as direct assignments. I keep the null check on TimeEditor, the try/catch that calls ExceptionReporter.ReportHandlerFault and rethrows, and the order of writes. I am not adding a wrapper helper, because the goal is to take away indirection, not move it somewhere else. The one risk is getting a mapping wrong, so a test should pin it down. Flipping the toggle should enable or disable TimeEditor and set Theme.TimeoutEnabled. Changing the time should set Theme.Timeout. Changing the first colour should set Theme.PrimaryColor. Afterwards the holder classes may have no callers left, and I still need to check that across the project.